Dragging with the left button held over the canvas while the curve tool is active can reshape whatever object was added last. That includes an object that already exists, or it fails outright on an empty canvas. Mouse movement should only reshape a curve that this tool's own mouse down has just created.

Today the curve tool's OnMouseMove checks only that the left button is pressed and that drawingCanvas[drawingCanvas.Count - 1] is non-null. It then moves handle 2 of that last object to the cursor. The code assumes the last object is the curve created on mouse down. That assumption breaks when the press started somewhere else, such as outside the canvas or before switching tools, because the drag then edits a finished object. On an empty canvas the index is -1. I'll add a check on drawingCanvas.IsMouseCaptured, since capture is taken when mouse down adds the curve. The check also comes before the indexer in the && chain, so the empty case is probably never reached during a capture.

The line tool has the same flaw and gets the same guard. I still need to confirm that mouse down captures the mouse and that mouse up releases it. Tests should cover two cases: a left-button move without capture leaves existing objects unchanged, and a move with an empty canvas does not throw.